The text portal cannot see or use contextual menus. A table cell or tree node that offers a menu looks the same in the screen dump as one that offers none. The only way to run a menu command is to call the widget's internal fire methods from code, so scripted sessions and tests skip the request path that users actually take.

The screen should show each item's menu entries next to it. Users should be able to fire a command with `FireCommand <row>,<column> <command>` on a table and `FireCommandKey <key> <command>` on a tree. A command the item does not offer should fail with an error that names it, for example "No command Copy".

Today the portal draws a table as a header line followed by one `| … |` line per row. It draws a tree as indented node lines, with a trailing `*` on selected nodes. Nothing in that text says whether a row or node has a contextual menu. The tests fire menu commands through `table._internalFireCommand(new CATCellSelection("p2", 0), "Delete")` and `tree._internalFireCommandKey("b", "Open")`. That checks the notifications are raised, but it never checks that a request can reach them. It also never checks that what is offered matches what can be fired. The cause is simple: menus are part of the model but not part of the dump or the request language, so they cannot be tested end to end.

I want menus to show up in the dump, and two request verbs that parse their targets the way the existing verbs do. `FireCommand` takes a `key,column` pair, the same shape `SetSelection p2,1` and `ActivateCell p1,0` already use. `FireCommandKey` takes a node key, the same shape `Expand` and `Collapse` use. Reusing those formats keeps the request language consistent and lets the same parsing code handle both. I could keep the internal calls and only add the rendering, but then the test would still never prove that a typed command reaches the menu notification, which is the point.

For the tree, the menu goes at the end of the node's own line, after the selection star: `Folder b * Menu=["Open"]`. That keeps one line per node, so the tree's shape stays easy to read. For the table, a cell menu does not fit inside a `|`-separated row without confusing the columns. So after the rows I expect a separate line such as `p1 Menu=["Open","Delete"]`. The entries are quoted and comma-joined so that titles containing commas or quotes stay unambiguous. The cell text `a, "b"` in row p2 shows why that matters. Items without a menu must print nothing extra. `FolderTree` returns null for every key except "b", so only b carries the suffix. `PathTree` offers Open everywhere, so every node, including the slash-bearing `r.y/z`, shows it.

Firing should be checked against the menu the model returns for that target. An unknown command such as Copy on p2,0 should throw an `ArgumentException` whose message contains "No command Copy". It should not quietly raise a notification the user could never have chosen from the menu. Whether the check is a plain title match or goes deeper into submenus is something I still need to settle in the implementation. The tests only use flat menus.

To give the tree tests a node with a menu, `FolderTree` has to implement `CATIMenuProvider`. Its `hasMenu` returns true, `getMenu` returns a `CATSimpleMenuModel` with "Open" for key b and null otherwise, and `getMenuNotification` returns null. That means the tree must fall back to its own command notification, and the log still has to show "Tree Command b:Open". Every existing tree assertion that includes node b must gain the `Menu=["Open"]` suffix. The path-tree assertions need it on every node.

The tests should pin down several things. The table assertion should cover the whole table, not just the first row: all three parts, and the p1 menu line. It should then show that `FireCommand p2,0 Delete` still produces "Table Menu Command Delete" in the same log order as before, and that Copy is rejected with the named message. The tree tests should check where the suffix sits relative to `*`, that the suffix stays on b through expand, select and collapse, and that `FireCommandKey b Open` yields the same notification sequence the internal call did.